The role manager code identifies animation actions by bare numbers. The ignore-list helpers default to action 1, and both preload routines walk the set 1, 3, 4, 5, 7, 8. Readers have to guess which animations these are, and a mistyped number would go unnoticed. The missile-emission branches also hold a `Vector3 startpos` beside a `MapPos startPos`, two names that differ only in case. I want action ids written by name, consistent with the rest of the role code, and the missile start variables clearly distinguishable. Behaviour, including which actions get preloaded or kept from auto-clear, must stay exactly the same.

In this file, actions are plain ints. `AddIgonreList` and `RemoveIgonreList` both default `action` to 1. The two preload loops, the one that logs "预加载角色资源" and the one after it, build `new int[] { 1, 3, 4, 5, 7, 8 }` and iterate every `ActionDirection` from UP to MAX for each entry. Nothing says that 1 is idle or 7 is death. The same numbers appear across other role files: PlayAction(1) on show, 7 for death, 4 for attack sounds, 2 and 3 for walk and run, 9 for collect, 8 and 1 returned from action-id properties. So this file should use the same named action constants as those files.

I plan to use `RoleActionType` members: IDLE for 1, WALK 2, RUN 3, ATTACK 4, SKILL 5, DEAD 7, PREPARE 8, COLLECT 9. The mapping comes from how the numbers are used. IDLE for the default and show pose, DEAD for the death state, ATTACK for the weapon sound branch, WALK and RUN for the footstep check. The only new inference is SKILL for 5, which I should confirm against the action table before committing. An enum would look more natural, but it does not fit here. These values are optional-parameter defaults, which C# requires to be compile-time constants. They also fill `int[]` arrays and get compared against an `int _action`. An enum would force casts at every use site, so `const int` members are the right shape, and the method signatures stay `int action`.

The missile code has a separate readability problem. In both branches of the effect-handling code, a `MapPos startPos` sits next to a `UnityEngine.Vector3 startpos`. One branch takes its position from `roleData.position`, the other unpacks it from `spritePos` with `>> 16` and `& 0x0000ffff`. Names that differ only in case invite using the wrong one. I'll rename the vector to `missileStart` in both places. The `EmitMissile` arguments and the `RoleSetting.MISSILE_HEIGHT` offset stay untouched.

None of this should change behaviour. The preload array must keep exactly six entries in the same order. The ignore-list defaults must still resolve to 1, and `dir` stays at 5 since I'm not naming directions in this pass. Each constant's value has to match the old literal exactly. Otherwise preloading or the auto-clear ignore list would quietly target different art files, and no compile error would catch it. The other role files are moving to the same names, and I still need to sweep the remaining literal action ids elsewhere.

A test should check that `RoleActionType` IDLE, WALK, RUN, ATTACK, SKILL, DEAD, PREPARE and COLLECT equal 1, 2, 3, 4, 5, 7, 8 and 9. It should also confirm that calling `AddIgonreList(resID)` without arguments adds the same URL as an explicit action of 1 with direction 5. Finally, the two preload paths should still request the same set of action/direction files as before.